The event declarations in the AppLovin interstitial ad unit are default-initialised with empty anonymous methods that spell out throwaway parameters and wrap their closing braces onto separate, oddly indented lines. This is noisy and inconsistent with readable C#. The declarations should be tidied into compact one-liners across the ad units. Behaviour must not change: raising any event must still need no null check.

Each of the six events on AppLovinInterestialAdUnit, from OnAdFailedToLoad through OnAdShown, is initialised with an anonymous method that declares unused parameters named a and b, and its closing brace sits on its own line with odd indentation. The point of the initialiser is that the event never holds null, so it can be raised directly. C# allows the parameterless anonymous-method form, delegate { }, which converts to any delegate type that has no out parameters, including EventHandler<T>. Using it keeps the same no-op default without repeating each event's argument type. A lambda with discards would also work, but it reintroduces parameter noise for no benefit.

The same pattern appears in the AdMob interstitial, banner and rewarded units, the AppLovin rewarded unit, and the AdUnit base class for OnShowRequest and OnAdLoading, so I'm updating them together. A test should confirm that raising each event with no subscribers still does not throw, and that subscribers still receive the sender and arguments.